When a card's corner is dragged past the far side of the card and above the flip height in a single motion, the card flips twice instead of once. This happens for both the left and right corners. One such fling should release and flip the card exactly once, and the card should end face up.

In the card's drag handling, the check for passing the side (flag7) and the check for reaching the flip height (flag8) are independent. Each of them calls releaseCard(true). When one big drag frame carries the corner across the far side and above globalConstYPosition plus the (flippingPoint - 50) percent share of cardHeight, both conditions are true, so the release runs twice and the flip fires twice. The same pattern appears in two methods, probably one per corner, so both need the fix. The simplest fix is to make flag8 depend on !flag7. A release caused by the side crossing then wins, and the height check only applies when the side was not crossed. That leaves the separate paths in place instead of restructuring releaseCard. A test should fling the left corner rightward and the right corner leftward, wait past the first flip, and assert that exactly one flip happens and the card is face up with the expected value.